The vehicle forms show placeholder text built from resource key names instead of real wording. Users see menu items like "Digital car sign car alliance v 1" and "Mr 1 bzaf", prompts like "Vehicle on behalf purchase question {0}" and status text like "Save success". The same problem appears in the expense, contact, company, user role and administration wizard texts. Each of these texts should read as a proper menu caption, question, confirmation or title, matching what the screen is doing at that point. Any values the text has to show must still be filled in. The screens look unfinished as they are.

The vehicle resource holders (UIMenus, UIResources, MessageBoxTitleResources, ReportResources, StatusBarResources, VehicleResources, ExceptionResources, DealerzoneResources, ExportCriterionResources, SalesDesktopStrings and a few others) return strings that only echo their property names in spaced lowercase. The comment at the top states this rule: every text holds what its name says. That is why the user sees "Digital car sign new request" as a menu item, "Car check unable to perform reversal" as a message, and "Mr 1 bzaf" as a report name. The strings were never wrong from the compiler's point of view, so nothing failed. They are simply unreadable.

The fix is to write each text from the way its caller uses it, not from its key. A question shown in a yes/no box should be a question: MotorWebLoadMessageText becomes "Load this vehicle's details from MotorWeb?". A completion message should state the result: DigitalCarSignCreateSendCodeCompleted becomes "The signing request was sent.". A title should be short, so ExceptionRefreshDataErrorTitle becomes "Error". CarCheckLoadErrorMessageText ends in ": " because the caller probably appends the list of failed items to it. I still need to confirm that at the call site. I also want the header comment to describe the new rule, that texts hold what their callers show, in this file and in the sibling holders for contact, expense, user role and administration.

Format placeholders are the main edge case. Every string that had {0} before must still have exactly {0}, and no new placeholders can appear. Otherwise string.Format either throws or drops a value. That covers the four attachment texts, DigitalCarSignRevokeQuestionRequestRevoke, the two on-behalf questions and SystemEventVehicleCreated. In the contact holder, MessageContactUpdateSpouse keeps both {0} and {1}. The expense validation texts are to end with "\r\n", probably because they are joined into one message, so the line breaks are added.

Some names must not change. The header says that names a form gives its controls, or compares as menu commands, are their own names. So MotorcycleFormName, PanelMainName, PanelExpensesSummaryName and the ViewCommands-based command constants stay as they are. If any form compares a clicked item's text against one of these UIMenus properties, changing the text is harmless as long as both sides read the same property. I still need to check that no code compares against a literal. The menu texts also have to stay distinct from each other: "On behalf of", "Purchase on behalf" and "Return on behalf" are all different, and so are the two restore entries.

The report names lose their country suffixes, for example "Fuel saver" rather than "Fuel saver ZAF". That is right for display. I still need to check whether any code looks reports up by these display names, because a lookup keyed on the old text would silently stop matching. Texts that already read well stay as they are: MenuFile, MenuSave, Question, Success, Documents, Reports, Utilities, and MultiplePrintMenuText.

A test should pin down the placeholder counts. For each format string, calling string.Format with the expected number of arguments must succeed and must leave no stray braces. A second check should confirm that the UIMenus texts are unique, so that menu dispatch by text cannot become ambiguous. A third should confirm that the control-name constants still equal their own names. Checks on exact wording add little beyond a spot check that none of the texts echo their key names any more.